The experiment identifiers in the experiment enum do not follow one naming scheme. Some aquarium entries carry an "Aquarium" prefix, while others across the labs have odd prefixes such as "Vulturi_" or "Chiverez_". Some names are old working titles that no longer match what the level is about. This makes experiments hard to find and cross-reference when reading the description tables or the lab setup. The identifiers should be renamed to clear names that describe the experiments. Each experiment must keep exactly the same clip, objective, target count and thresholds as before.

In CreateAquariumDescriptions each aquarium experiment gets registered through AddDescription. Each call passes an EExperiment member, a required count, two threshold values, a ClipDescription for the intro clip and a goal description. The enum members are a mix. AquariumWarmUp and AquariumExtraCareful read fine. Others, like AquariumPosionousMedusae, AquariumDizzyUnderwater, AquariumDeathFinger and AquariumBreathe, are early working titles or misspellings that don't say what the player does. The sibling description methods for the dojo and cemetery have the same problem, and some use prefixes like Vulturi_ and Chiverez_ whose meaning is unclear.

Renaming the enum members is the fix. That is a compile-time refactor, so every reference to an old name has to move in the same change or the build breaks. In this method I'm mapping AquariumDoBubblesFloat to CornBubblesCollector, AquariumPosionousMedusae to AvoidKillerJellies, and AquariumAvoidJellyThieves to AvoidJellyThieves. AquariumSquidHunter becomes CatchTheSquid, AquariumCollectClam becomes ClamCollect, and AquariumDizzyUnderwater becomes GreuceanuBathysphere. AquariumDeathFinger becomes TapToDestroy and AquariumBreathe becomes BulaAttack. AquariumTimeItRight becomes AquariumTimeAttack, AquariumCurrents becomes NavigateCurrents, AquariumTokenCollecting becomes AquariumCollectTokens, and AquariumCthulhu becomes EscapeCthulhu. AquariumWarmUp and AquariumExtraCareful already fit and keep their names.

Only the first argument changes. The clip identifiers are string keys, such as "AquariumDoBubblesFloat", "AquariumPosionousMedusae" and "AquariumCthulhu", and they point at existing clip assets. I'll leave them alone even where they no longer match the new enum names. Renaming them would mean touching assets, and that belongs in a separate change. Objective keys like "corn_bubble", "Squidy", "pearl_small", "DeathFingerCounter", "clock_PH" and "AquariumToken" also stay put. So do all counts and thresholds. For example, CornBubblesCollector keeps 100, 750, 1500 and ClamCollect keeps 15, 20000, 30000.

I could have added aliases or kept the old members marked obsolete. That doubles the enum surface and leaves the confusion in place. A clean rename is simpler, because the compiler points out every stale reference for me. Beyond this method, the dojo and cemetery description methods and the trial lab setup, where the FuncExperimentFactory entries take an EExperiment, all need the same treatment. There may be more uses elsewhere, such as lab factory lists, analytics or save keys, and those still need a look.

The main edge case is persistence. If saved progress, leaderboards or remote config store experiments by enum name or by ordinal, a rename or reorder can orphan player data. I need to check how EExperiment values are serialized before shipping. If they are stored as strings, I'll probably need a migration map from old names to new ones. If they are stored as integers, the member order and explicit values must stay unchanged. Reflection-based string lookups, like Enum.Parse on clip names, could also break silently, and I should check for them.

For tests, one check should confirm that every EExperiment value with a registered description still resolves to the same clip key, goal and numbers as before. That is best done with a table snapshot keyed by the underlying integer value. Another should confirm that each lab's experiment list still resolves to a description, so no renamed member ends up unregistered.